The monitor panels use misleading names. Each panel's timer is called resTimer, but its tick handler is called GenTimer_Tick. In the path panel, the list index for the car indicator is called frac, though it is not a fraction. The temperature panel stores the reading in tempTmp. These names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In this panel, resTimer ticks every 100 ms and calls a handler named GenTimer_Tick, which just calls ReadData. The other panels do the same, so the "Gen" prefix matches no timer in any of them. I'll rename the handler to ResTimer_Tick and update the subscription in each panel. In the path update, the value called frac is computed as 999 minus remain/305 times 1000, clamped into the bounds of PathPointsList, and then used to index that list. It is an integer point index, so pointIndex describes it correctly. In the temperature panel I'm also renaming tempTmp to temperature and maxTmpReached to maxTemperatureReached.

This is a rename only. The arithmetic, the clamping, the shifts and the control flow stay exactly as they are. The handler is private and attached in code, but I should still check for any other reference to GenTimer_Tick, such as a XAML event hookup, before removing the old name. No new test is needed. The indicator should still land on the first point at remain 305 and on the last point at remain 0.